The management window has two near-identical click handlers: one for actions on the selected program and one for running the selected switch rule. Each checks the selection, awaits the controller and catches exceptions, and the two copies have already drifted apart in their failure wording. I want one shared path, so both grids behave the same when nothing is selected or an unhandled error occurs. Separately, the status line should no longer open with a message about the Ctrl + Alt + F11 hotkey failing to register. The window is still reachable while it is shown.

Today `RunForProgram` is an `async void` that reads `_programGrid.SelectedItem` as a `ProgramStatusRow`. If nothing is selected it calls `SetStatus("请先选择一个程序")`. Otherwise it awaits the action with the row's `Id` and reports any exception through `ShowManagement` prefixed with "操作失败：". `RunSelectedRoute` repeats this almost line for line for `_routeGrid` and `RouteStatusRow`. It uses its own empty-selection message and calls `_controller.ExecuteRouteFromManagementAsync`, but prefixes failures with "切换失败：". The only real differences are which grid is read, which message is shown, which controller call runs, and which failure prefix is used.

I'll pull the common part into one `async void RunForSelected(string selectedId, string nothingSelected, Func<string, Task> action)`. It treats a null id as "nothing selected", shows the given message, and otherwise awaits the action inside the same try/catch. `RunForProgram` becomes a plain synchronous wrapper that passes the program grid's selected id, using `?.Id`. The "执行切换" button calls `RunForSelected` directly with the route grid's id, the route message, and `_controller.ExecuteRouteFromManagementAsync`. I considered keeping a route-specific wrapper as well, but a one-off lambda at the single call site is enough. `ExecuteRouteFromManagementAsync` must match `Func<string, Task>`, and since it was already called with a string id and awaited, it probably does. Only the shared method stays `async void`, so the catch is still what stops an exception from escaping the event handler.

The selection edge cases are unchanged: a wrong row type or no selection still gives a null id and the status message. There is one visible difference. A route failure now reads "操作失败：" instead of "切换失败：", so both grids use the same wording, which is intended. For the hotkey, I'll keep registering Ctrl + Alt + F11 but drop the `SetStatus` call on failure, and shorten the comment so it only says F10 belongs to the switch panel. The return value of `RegisterHotKey` is then ignored. Any unregister in `OnClosing` should still be looked at, though unregistering an id that was never registered is probably harmless.

A test should check three things: no selection shows the right message per grid, the selected id reaches the right controller method, and a throwing action ends in `ShowManagement` with the "操作失败：" prefix rather than an unhandled exception.